When the posted-wages report opens, every employee row in the data browser grid shows as selected, but the report logic does not know about those employees until the user changes the selection. Producing the report right after opening should use the employees already selected.

Right now the setup wires dgridDataGridView.AfterSelectChange to dgridDataGridView_AfterSelectChange and then calls SelectAllRows. That handler is probably where boPostedLogic learns which employees are selected, but it doesn't run for a selection that already exists. So the grid shows every row selected while the logic still holds whatever it started with. I'll pass the current selection to the logic once, right after SelectAllRows, by calling boPostedLogic.SetSelectedEmployees with GetSelectedRows(boPostedLogic.ColumnNameEmployeeId). I'm not reordering the steps. If the handler did fire from SelectAllRows, it would probably touch parts of the form that aren't ready yet. The charge-off tool had that kind of ordering problem: its grid selects an employee as soon as the shell shows it, so its text panel has to be built before the browser.

One edge case is an empty grid. In that case GetSelectedRows presumably returns an empty set, and SetSelectedEmployees has to accept that. A test should open the form and check that the logic's selected employees match every row in the grid before anyone clicks anything.